The handshake response sender calls `WriteToStream` with parameter names and a `flushStream` argument that the response-writing API no longer takes. The build breaks until the call matches the current signature, and the response must still go out and run the same callbacks.

In the server handshake path, the code builds a response with headers like "Cache-Control: no-store" and calls `response.WriteToStream` with `isClient: false`, `target: clientStream`, `onComplete`, `onError` and `flushStream: true`. The writer's signature has probably been reworked, since a sibling caller is also being moved to renamed parameters such as `onAccept`, `onComplete` and `onAcceptError`. Named arguments make that a compile error here. I rename them to `skipCacheValidatorHeaders: false` and `stream: clientStream`. I drop `flushStream` because the parameter no longer exists.

I need to check that the renamed boolean keeps the same meaning as `isClient: false`. I should also check whether the writer now flushes on its own. If it doesn't, dropping the argument could leave handshake bytes buffered. The `onComplete` continuation that writes the body when `content.Length > 0` stays as it is. A test should assert that the full handshake response, with headers and any body, reaches the client stream before `onComplete` fires.